Several local names in the datastore services are cryptic or misleading. The database service's constructor takes the record logic as `prl`. The roles check reuses the name `isAdmin` for a query that reads database role memberships. The migration check calls its list of migrations the build does not know about `NeedMigration`. Similar vague names (`thing`, `dch`, `_cq`, `b`) appear in neighbouring services. These names make the permission and migration checks harder to read and easy to misjudge. They should be renamed to say what they hold, with no change in behaviour.

In DatabaseService the constructor receives an IRecordLogic as `prl` and stores it in `_RecordLogic`. The XML doc param tag also says `prl`. Two methods that query the server build a SQL string and pass it to `_dbHelper.GetDataFromCustomQuery`. The first selects `IS_SRVROLEMEMBER('sysadmin', SUSER_SNAME())`, so calling it `isAdmin` is defensible, but it is a query string and not a boolean. The second selects role_principal_name and member_principal_name for `USER_NAME()` from sys.database_role_members. It is also called `isAdmin`, which is simply wrong, because its result is compared against db_datareader and db_datawriter. In the migration check, `appliedMigrationsByName.Except(migrationNames)` yields migrations that exist in the database but not in the code. It is named `NeedMigration`, which reads as the opposite of what it holds and is PascalCase for a local. If it is non-empty the method returns `YouNeedToUpdateYourBelroNiaClient`.

The problem is readability, not behaviour. A reader skimming the roles check could take `isAdmin` to be the sysadmin test. Someone reading `NeedMigration` could assume those are pending migrations to apply, when they mean the client is out of date. So I rename the constructor parameter to `recordLogic` and update the doc tag with it. The sysadmin string becomes `isAdminQuery`, the role-membership string `rolesQuery`, and the unknown-migration list `unknownMigrations`. I keep the field `_RecordLogic` as it is. Renaming a field ripples into every method that uses it, and the point here is local clarity. Changing the field's casing convention would be a separate sweep.

The same cleanup runs through sibling files. ParameterService gets the same `prl` to `recordLogic` rename. In the record export code `thing` becomes `parameterValue`, `dch` becomes `activeRecordItems`, and `thingValue`/`thing1` become `cellValue`/`value`. In the DB helper `oldParamObjects` becomes `updateInDatabase`, to sit next to `addToDatabase`. In the processing logic `_cq` becomes `_resultQueue` and `b` becomes `isRecordProcessRunning`. One model property changes from `GetDefaultParameters` to `DefaultParameters`. That property is public, so every reader and writer of it has to be updated too. If it is bound from JSON sent by the server, the serialized name probably changes, and that still needs a look before I treat the property rename as harmless. The constructor parameter renames only matter if something resolves by parameter name. DI container resolution goes by type, so those should be fine.

None of the SQL text changes: the escaping of double quotes in `DatabaseName` and the query bodies stay byte-for-byte identical. I need to make sure no new local name collides with an existing one in the same scope. In the export loop, `value` is introduced where a `string value` already exists in an earlier method, so I will check the scopes are separate. The build is the main guard for that.

For tests, existing coverage of the admin and rights checks and of the migration check should pass unchanged. A case where the applied history contains a migration unknown to the code should still return `YouNeedToUpdateYourBelroNiaClient`. A null role query result should still leave both rights false. If there is serialization coverage for the model, that is where the `DefaultParameters` rename would surface.